When the templates view looks up a template resource that is defined only in the app-wide resources, the lookup fails. This happens because those keys sit in dictionaries merged into a merged dictionary. The view and its pages (for example, when they are created in tests) need to find these keys reliably instead of throwing.

FindTemplateResource first checks the view's own Resources with TryGetValue. If that misses, it falls back to the Application.Current.Resources indexer. The application's keys live in dictionaries merged into another merged dictionary, and the indexer does not reach that nested level. Only TryGetValue searches it. So a key that really is defined app-wide makes the indexer throw as if it were missing. The doc comment also claims every key just has to be defined in one of the two places, which is misleading and needs updating to explain the nesting.

The fix is to call TryGetValue on the application resources too. I keep the indexer only as the fallback when TryGetValue reports a miss. That preserves the current behaviour of throwing on a truly absent key, instead of silently returning null and producing a broken template. A test should build this view under the app fixture and check that a key defined only in a nested merged dictionary resolves, and that a key defined nowhere still throws.